The field lookup methods in the TBLDataContract classes wrap every value in an explicit object cast before assigning it to the out value. The casts do nothing, make the switch bodies harder to read, and are written differently from one class to the next. Please drop the redundant casts in this class and in the sibling classes that use the same pattern, so each branch is a plain assignment. Behaviour must stay exactly the same. Callers must still get a boxed copy of each field, and the specified flag must still be returned for every field id.

The lookup method switches on a bucket number and then compares fieldId against fixed values such as 10601803 or 3355. On a match it writes the field into fieldValue and returns that field's FieldSpecified flag. It handles modified, ccpId, status, id, ccpTime, refTime and origCCId in one class, and modified, ccpId, id, created, attrType and componentNameId in another. Every assignment is written as ((object)(this.x)). The neighbouring classes do the same thing with a shorter (object)this.x form.

fieldValue is probably declared as an object out parameter, and I'll confirm that first. If it is, converting a value-type field to it is an implicit boxing conversion. The explicit cast produces the same boxing as plain assignment, so the method behaves the same either way. The comments above modified say the ulong is boxed, that callers must unbox it as ulong, and that callers get a copy. Those comments stay true after the cleanup because the value is still boxed. I leave them as they are.

I'm not widening this into a typed or generic accessor. That might avoid boxing, but it changes the method's contract and every caller, and the request is only for readability. I also keep the bucket structure, field ids, return values and FieldSpecified flags exactly as they are, including branches I don't otherwise touch, such as the second check under case 7. One edge case needs a look. If fieldValue turned out to be dynamic, or a type other than object, dropping the cast could change overload resolution or conversions, so I verify its declaration in each class before editing. If some of these fields are reference types, the cast was a no-op for them too.

The same pattern appears in at least two other classes in the TBLDataContract namespace, and I update them alongside this one so the style is consistent. A test should call the lookup for each field id touched here. It should check that the returned flag matches the corresponding FieldSpecified field and that the boxed value equals the field. It should also check that modified unboxes as ulong and that changing the returned object does not change the row. An unknown id in each bucket should still return false.